The module and permission models (Module, ControlPermission) that the view models use still come from the old Framework SharedAPI namespace. Shared contracts now hold them. The planned maintenance start view model, along with the other consumers, should use the shared contract types so that they line up with what the module service returns.

The planned maintenance start view model declares _moduleList and the ModuleList property as lists of EvraTo.Framework.Common.Model.SharedAPI.Module. It fills the list from VMService.ModuleService.GetModules(). Later, when it checks access, it declares a local list of the SharedAPI ControlPermission. The same fully qualified SharedAPI names show up in many other view models: Port Planning, Invoicing, Dashboard, Vessel contracts and the view model bases. The models are moving to EvraTo.DataServices.Shared.Contracts.Common, so the module service probably now returns the new Module type. Any declaration that still names the old type will fail to assign or compile.

I'll swap each fully qualified name for its new equivalent in place. I won't add usings, because Framework "Module" namespaces would clash with a bare Module type. Logic stays as it is: the check that ModuleName equals "PlannedMaintenance" and the permission handling are unchanged. The property's callers still need a look for anything that relies on the old type. The main test is that the code builds, and that IsPlannedMaintenanceAccess is still set when the module is present.